The admin code-behind for software categories, along with some related pages, has redundant casts and conversions: casting DataGrid items to TableRow before reading Cells, and calling ToString where a string already exists. Behaviour should stay the same while these noisy expressions are cleaned up for readability.

In type_update and in the item-bound handler that wires up the delete confirmation, the code casts e.Item to TableRow before indexing Cells, both where it pulls the TextBox out of column 0 and where it fetches the delete LinkButton from column 3. The event args expose a DataGridItem, which already derives from TableRow and carries Cells. The casts add nothing, so I can index e.Item.Cells directly and the result is identical. The item-type check and the onclick confirm attribute stay as they are.

The same cleanup applies elsewhere. A (string) cast in front of dr[0].ToString() is redundant. So are ToString calls on list[0,i] and list1[0,i], which are probably already string arrays, since they are also fed to int.Parse. There is no runtime behaviour to test beyond checking that the pages still compile and that editing and deleting categories work as before.